Key hints that use rebindable shortcut tokens get stuck on whatever keys were bound the first time the hint was built. If the player rebinds a shortcut and the hint row is built again, it still shows the old key names. The hint should always show the keys that are bound at the moment it is built. The original tokens need to survive the first build so that a later rebuild resolves them again. Otherwise the hint points players at keys that no longer do anything.

At present, Create overwrites hint.Keys with the result of ExpandShortcuts(hint.Keys) and then loops over that array. The loop adds the gap handling for NoPlus, the "+" separators, the scroll icon, and the localised key frames through KeyText. The trouble is the overwrite. After the first Create, hint.Keys holds resolved key names and no longer holds the rebindable tokens. ExpandShortcuts has nothing left to expand on a later Create, so rebinding has no visible effect.

My fix is to put the expanded list in a local keys variable and have the loop read from it, leaving hint.Keys untouched. I could instead keep a second field on the hint for the original tokens. But a local is the smallest change, and it keeps hint.Keys as the single source of truth. The gap logic needs no change. The comment already says gap positions refer to the expanded list, and the loop still walks that list. NoPlus and ScrollIcon come through ExpandShortcuts unchanged, so the checks against keys[i] and keys[i - 1] behave as before. The comment near the expansion gets a note that the tokens stay.

The same overwrite pattern sits in two other KeyHintUI-style Create methods, and those get the identical treatment. Any other code that reads hint.Keys after Create and expects expanded names still needs a look. A test should call Create, rebind a shortcut, call Create again, and check that the key text follows the new binding and that hint.Keys still holds the tokens.